The UI tests each hand-roll a polling timer to find and answer modal dialogs such as frmInoculo, FindPatient, input boxes and the contact picker. The duplicated code is easy to get subtly wrong and hard to keep consistent. It should be one shared way of acting on open dialogs.

In this file, Open builds its own 50 ms Timer. On each tick it searches Application.OpenForms for a frmInoculo and returns if none is found. Otherwise it stops the timer, invokes the asked callback, sets cmbSito to the site (or "DELS"), and clicks btnOk or btnAnnulla. The other test files copy the same pattern with small differences. Some stop after the first match, some keep handling dialogs, and the FormHarness message-box handler is one more variant.

I'll put a single static helper on FormHarness. It takes a predicate over Form and an action, and it returns the timer so callers can still stop it. A once flag defaults to true, so the timer stops before the action runs, which matches the current stop-then-act order. Here, Open passes f is frmInoculo and keeps its timer.Stop() after h.Open, so a cancelled or unused timer doesn't leak into later tests. The lambda gets a Form instead of a frmInoculo, but Controls.Find works the same way. A test should still check that the site ends up chosen, that cancelling works when sito is null, and that asked fires exactly once.